The main window's batch and board code carries members that nothing appears to use any more: a list of accepted 24-hour slot time formats, a run counter kept beside the command post cancellation source, and a pair of helpers that read and write back a workspace's board rows. They make the class harder to read and suggest behaviour that no longer happens. I want these leftovers cleared out so that the class only describes what it really does, with no change in visible behaviour.

At present this part of MainWindow declares SlotFormats, which accepts "H:mm" and "HH:mm" for saved workspace slots. It also keeps an int runId, and its comment says that a newer run raises runId and cancels the older one. ReadBoardRows filters state.Posts to a workspace's rows that are neither "Cancelled" nor "Deleted". SaveBoardRows puts a workspace's rows back in place of its stored ones and then calls Save. Cancelling the older run is the job of cancellationSource, and Build already orders whatever rows it is given. As far as I can tell, none of these four members has a caller left. The same kind of unused batch, upload-status and logging helpers is being cleared from neighbouring files at the same time.

I could keep the members and mark them obsolete. That would leave the misleading runId comment in place, though, and dead helpers that write to state.Posts and call Save invite someone to reuse them by mistake. So I delete them outright and reword the comment on cancellationSource so that it only says a newer run cancels the older one. I leave Build and the platform scope check alone.

Before deleting, I need to search the whole project, including the other partial files of MainWindow and any XAML bindings, for SlotFormats, runId, ReadBoardRows and SaveBoardRows, because a partial class can use them from another file. A clean build is the main check. No new test is needed, but the existing board tests should still pass: rows come out in time order and then by platform, and a row whose stored time cannot be read still sorts after the readable ones.